The person selector grid and its sibling selectors each declare their plain data columns with a different column type (bGridColumn here, Label, bColumn and Normal elsewhere), even though every one of them only shows a bound field. Every selector should use the same plain bound column type. Headers, widths and visibility should stay as they are, and the hidden key column must keep holding each row's ID so saving selections still works.

In the person selector's column setup, the Adi, Soyadi and TCKimlikNo columns and the zero-width key column named after SelectorIDField are all added as bGridColumnType.bGridColumn. AdayOnayOgrenciSelector uses Label for the same purpose, KisiYakinSelector uses bColumn and OgrenciSelectorNakilOnayli uses Normal. All of these are simple field-bound columns with a header resource key, a data field, a unique name and a width, so the differing enum members are probably legacy aliases for the same thing. I want them all on bGridColumnType.BoundColumn, and I'll leave a trailing comment on each line recording the old member so the mapping can be traced. Whether the old members can later be dropped from the enum still needs a look at the other callers.

The case that matters most is the hidden key column. saveSelectedItems reads each row's ID from that column's cell, so with BoundColumn the cell must still hold the raw SelectorIDField value. I need to confirm the ColumnList.Add path for BoundColumn behaves the way the old types did for the trailing false argument and for Unit.Percentage(0). Nothing else in the calls changes: resource keys, field names, widths and the ApplyColumns call stay the same. A test should bind a few rows, select some, and check that the saved IDs match the data source's SelectorIDField values. It should also check that the visible columns keep their headers and widths.